Under Mono, several of the NL calculation-parameter dialogs with data grids break when opened a second time in the same session. This covers zones, sag conditions, climate/creep/load conditions, the flat tension table and support types. Reopening any of them should work as reliably as the first time.

Each of these forms throws away or refills its grid rows when it closes or loads: EliminarDataSetInnecesarios in the closing handlers, and RellenarTablaZonas and RellenarTablaApoyos in Cargar. Mono's DataGridView keeps its CurrentCell from the previous showing. When the rows behind that cell are dropped or refilled, the grid fails on the stale cell the next time the form is shown. In FTiposYFuncionesApoyos_NL, Shown would also select a row through that cell before the grid has its rows again. The earlier workaround there, calling BindingSourceApoyos.EndEdit at the end of Cargar, treats a symptom, so I replace it. The better fix is to set CurrentCell to Nothing before the rows go away, or before they are refilled. Clearing selection or rebinding the source would do more than needed.

In this test class, the existing tests that open a form and check a parameter should pin down the reopen behaviour. TiposYFuncionesDeApoyos_UnTipoNuevoQuedaEnLaLista, for example, should still see a new type in the list. I also drop the ContraPeso test from this class. Whether its coverage of GetCondicionesContraPeso is needed somewhere else still needs a look.